The T020 digitalization test starts a chmod process to make a fake viewer script executable, waits for it, and never releases the Process object. The handle should be freed once chmod finishes so test runs don't accumulate undisposed processes.

Today T020_DigitalizacionGarmeViaPreview writes a small shell script named DigiPreview.exe into the install folder. It then calls Process.Start("chmod", ...) and chains WaitForExit() straight onto the result. The Process instance goes out of scope without Dispose, so its handle waits for the finalizer. It is minor, but the tests are being tidied alongside other work, and analyzers flag it.

I'll hold the started process in a Using block and call WaitForExit inside it, so disposal happens right after chmod exits. I'm not checking ExitCode or changing the chmod arguments. The script content, the registry snapshot of Software\Lorvivex\GarmeVia and the rest of the test stay as they are. No new test is needed. The existing test should still find the script executable and read back the .args file, which shows the behaviour is unchanged.